The game's menu scenes (1, "MainMenu", and 2, "Menu") are laid out empty, so when the splash hands over to the menu after five seconds, nothing exists and the whole menu flow can't be exercised. That flow covers picking a team, choosing keeper or match mode, the keeper level menu with its saved unlocks, the opponent picker, the pulsing buttons and the circling camera. Both menu scenes should come up populated the way the editor wires them, with the right objects, counts, starting states and shared pieces, so tests can drive the menu end to end.

Right now the scene table registers scenes 1 and 2 with empty layout actions. Only the splash scene builds anything. It creates the ad object, the FirstScene script, its Loading object and an Image-bearing fill made through a helper that can only add an Image. Loading the menu therefore gives an empty world, and every menu script the game relies on (CountrySelection, ModeSelection1, LevelSelection, LevelSelection2, Buttoneffect, cameffect) never runs.

I'll give both menu scenes one shared layout method, since they are the same menu. The helper becomes generic, With<T>, because the menu needs AudioSource and Button holders as well as Images. I'm also adding a plain Make, a Make that takes an initial active state for panels that start hidden, and Many for arrays named with an index suffix. The counts I'm using are 16 countries, 20 keeper levels and locks, 16 second-mode levels and locks, and 16 opponent levels, icons, locks and sprites.

Shared objects matter more than counts. The mode panel is the object CountrySelection treats as ModeSelectionPanel, so ModeSelection1 lives on it. Its TeamSelection is the country panel. LevelSelection's modeSelection is the same object as ModeSelection1's ModeSelection, and CSelection is the country panel. The opponent picker lives on the Levelselection2 object. It reuses the keeper's loadingfill, loadingpanel, Buttonsound and popup, so one loading screen, sound and popup serve the whole menu. Stage buttons start locked, with their Button disabled, and sit at x = 373 so the slide-in tween has somewhere to come from. That is what a test checks when it expects 0 after the slide and 373 after backing out.

LevelSelection and LevelSelection2 have many more public fields than I want to list by hand, such as the video buttons and assorted sprites and textures. I considered wiring everything by reflection, but arrays need specific lengths and components, and shared objects must be the same instance. So I wire those explicitly and then run a reflective Fill that gives every still-null public GameObject, Sprite or Texture field a plain one named after the field. Fill must run after the explicit assignments, because it skips non-null fields. It ignores arrays and other component types, which is why those are all set by hand. I name the opponent's level and locks arrays and its video button with a "LevelSelection2." prefix. Otherwise they would share names with the keeper's objects, and finding by name returns the last match. The goal button carries the "goal" tag, which Buttoneffect probably checks, and the menu camera starts at z = -10 with a target to circle.

Populating the scene surfaces two script problems the tests will hit. ShowRewardedAd set addnumber only after calling Show. A result that arrives synchronously would read the previous mode, so the assignment has to move ahead of Show. LevelSelection2 wrote the latest unlocked country to "level" while its Play path reads "level3", so that write should target "level3". The Play test helper also needs a Menu method that launches the game, saves given PlayerPrefs and runs past 5 s, plus a Script<T> lookup.

The tests should pin down the following. Next does nothing until a country is picked, then swaps panels. Back reloads MainMenu. AsKeeper and SoccerMatch open the right panels, and SoccerMatch shows an interstitial. Saved levelunlock values unlock exactly the stages below them, and the video button is parented to the first locked stage. The slide-in and slide-out positions are 0 and 373. Play(5) saves "level", shows loading and fills the bar before Penalty loads. Time mode and Back leave the menu as expected.